The test host starts reading commands too early. After building the scene it waits only a single frame, so commands can arrive while the loading page is still showing. Its "type" command also accepts only input fields, so a test cannot enter the nickname, which is shown in a plain Text. Both are needed for scripted tests of startup and the ranking nickname.

Right now Main calls SceneRoot.Build(), waits one FrameTime, and then starts reading commands from stdin. That isn't enough for the UI to settle: the loading page may still be up, so the main interface isn't there to receive commands. Build returns the UIManager, so I can keep stepping EngineHost frames until uiManager.isLoadComplete is true and GameObject.Find("LoadingPage") returns null. I'll cap it at 300 frames so a stuck load still lets the host go on to read commands and doesn't hang.

The "type" command casts its member to InputField. NickNameSettingPanel.nickName is a Text that displays what was typed, so that cast fails for it. Instead I'll fetch the member as a Component, assign to it as an InputField if it is one, and otherwise cast it to Text. A member that is neither will still throw, which seems right. Tests should check that the first command lands on the main interface, and that typing a nickname through the host shows up on the panel.